Removing a contact can break jid lookups for a different contact. When a newer contact has taken over the same jid, removing the older one deletes the shared jid entry, so the surviving contact can no longer be found by its jid. Removing a contact should only drop jid lookups that still belong to that contact. Other contacts' entries must stay intact, as they already do for e-mail lookups.

When a contact is removed, the code reads its `_Jid` and calls `m_jidToID.Remove(strTmpJid)` without any condition. If a later contact registered the same jid, `m_jidToID` now points at that newer ID, and the removal wipes its entry. The e-mail side goes through `removeEmailMapping`, which probably already guards against this. I'll confirm that before relying on it. The simplest consistent fix is to remove the jid entry only when `m_jidToID` still maps that jid to `_contactID`. Rebuilding the map or tracking every owner per jid would be heavier than the problem calls for.

A null jid still throws, on the new containment check just as on `Remove` before, so that case needs a look. Empty-string jids shared by many contacts gain the most from the guard.

While here, I'll drop the explicit `ToString()` on `_state` in the lookup log line and let concatenation handle it.

A test should add contact A with jid X, then add contact B with the same jid. It should remove A and check that jid X still resolves to B. Then it should remove B and check that the entry is gone.